Each training manager keeps its own copy of the training state under a different name. This one uses `state`; others use `_trainingState`, `TrainingState`, `CurrentState` or `State`. So there is no single place that reliably says whether a training is starting, running or finished. This manager should read and write the one shared state that its parent provides, like the rest of the managers. Score counting and end handling should behave exactly as before. It also has to build against the current obstacle API, which now takes a map side, and drop imports it no longer needs.

Right now `AimDodgeLastHitManager` tracks its phase through a field named `state`. `UpdateStartState` sets it to `TrainingState.Training`. `UpdateTrainingState` moves it to `End` when `TrainingEndHandler.CheckFinalTraining()` is true. `UpdateEndState` resets it to `None` and then sets `enabled` to false. In the survival key, a champion death also forces `End`. The three event handlers, `OnPlayerKilledChampion`, `OnPlayerMissAbility` and `OnPlayerKilledMinion`, only count hits, misses and minion kills while the state is `Training`. The problem is that this variable is probably private to this class. Sibling managers each invent their own name for the same thing, so the parent state machine and any outside reader can't rely on one field.

The fix is to point every read and write at the shared field inherited from the parent, which is named `cvv`. That name is unclear, but it is what the other managers are moving to, and consistency matters more here than renaming it. I could instead keep a local field and mirror it into the parent. That would leave two sources of truth that can drift apart, which is the exact problem I'm removing. The edit is mechanical. Every assignment and comparison keeps the same enum values and the same order as today, including `None` being set before `enabled = false` and the survival-only transition to `End`. Any leftover local `state` declaration probably has to go so nothing writes to a stale copy. I still need to check that no other code in the class reads it.

Alongside this, `MobaMapObstaclesManager.InstantiateObstacle` now expects a map side. For the lane obstacle here I pass `MapSide.None`, because this call is not tied to either team. The blocks placed 9 units behind each spawner are positioned separately. The `IxbeDex.Datas` and `IxbeDex.Datas.Blasters` usings are no longer referenced and can be removed. I should confirm nothing else in the file still depends on them.

A test should check the transitions: `None` to `Training` on start, `Training` to `End` when the end handler fires, and back to `None` with the component disabled. It should also check that ability hits, misses and minion kills are counted only during `Training`, and that `entitiesKilled` is still assigned the running total rather than added to it. In `AIM_DODGE_LASTHIT_SURVIVAL`, a champion death should reach `End`. Finally, the obstacle setup should still spawn the lane obstacle and the two spawner blocks.